The Station class in the OrbitalStrike code uses terse names that make it hard to read. The Animator field is called `_a`. Two local booleans are called `sp` (whether the preference sign should show) and `vv` (the voice-lines preference). Anyone reading the strike, beacon, zoom or abort logic has to look up what these names mean. I want clear, descriptive names for the animator field and those two locals so the station code reads on its own. This is a readability cleanup only. Animator parameters, states, triggers and in-game behaviour must stay exactly as they are.

Station keeps the root's Animator in a private readonly field named `_a`, assigned in the constructor from `root.GetComponent<Animator>()`. It is used widely. The `State` helper checks `GetCurrentAnimatorStateInfo(0).IsName`. The zoom code reads the `Zoom` integer. `Beacon` reads `BeaconMode` and `BeaconNext` and resets the `BeaconNext` trigger. `Guard` sets the `Abort` trigger. The weapons path reads and clears the `FireMine` bool. The per-frame update compares `BeaconMode` against `OrbitalMod.BeaconMode.Beacon` before removing the target. Most other fields in the class have descriptive names such as `_probe`, `_stick` or `_stickRb`, so the one-letter name stands out and is easy to mistake for a loop variable or an alpha value.

There are also two short locals that hide their intent. In the sign-visibility code, `sp` is `lobby && !on` and decides whether `_gPref` is active. The nearby comment already explains it as the preference sign shown in a lobby with TALK turned off, so `showPref` fits. In the update method, `vv` holds `OrbitalMod.PrefVoiceLines.Value` and drives both `_sayOn` and `_bcAllowed`, so `voiceLines` says what it is.

I'm choosing `_animator` over something shorter like `_anim` because it matches the Unity type name and leaves no doubt. The field is private, and every use sits inside this class, so the rename stays local. I'll still search the project to confirm nothing reaches it by name through reflection. That seems unlikely for a private field. I am not going to wrap the animator calls in helper properties, even though the repeated `GetInteger("BeaconMode")` checks invite it. That would change structure, and the goal here is naming only.

The edge cases are about not changing behaviour by accident. Every string literal passed to the animator must stay byte-for-byte identical: "Zoom", "BeaconMode", "BeaconNext", "Abort", "FireMine", and the state names passed to `State`. These are tied to the controller asset. The order of operations also has to stay put. In `Beacon`, the trigger is reset only when `advance` is true. In the fire code, `FireMine` is cleared and `_pressAt` stamped in the same statement. The `!= showPref` and `!= voiceLines` checks keep the write-only-on-change pattern, and `voiceLines` still sets both objects in one branch. The rename must not capture any other identifier. No existing member is named `_animator`, `showPref` or `voiceLines`, which I'll confirm with a compile.

Nothing outside this file should need to change, because the field and locals are private or method-scoped. The XML doc comments refer to behaviour, not to `_a`, so they stay accurate. The one comment mentioning the base layer (0) on `State` remains correct.

A build is the main check. Beyond that, a quick play-mode pass should cover the paths that use these names. Zoom should stay clamped between 0 and 4 and send nothing at either end. A single `BeaconNext` press should advance the lock only once. Abort should fire once per strike and re-arm when the strike ends. `FireMine` should be consumed on read. The beacon should be removed when Beam or Impact ends in Beacon mode. The preference and solo signs should toggle correctly in and out of a lobby, and the voice-line objects should follow `PrefVoiceLines`. If there are edit-mode tests around Station, they should pass unchanged, since no behaviour is meant to differ.